The import/export sync in the loader app misbehaves once files change or get deleted. A changed file in the Import Folder fails to re-export because a copy already exists in DataFiles, and its new checksum is never saved on its record. After deletions, nested empty folders are often left under DataFiles. Paths are built with hard-coded backslashes, so they break on other platforms. Edits to the database text box are also ignored. Changed files should replace their exported copies and have their hashes recorded. Every empty folder should be removed, and path handling should work everywhere.

ProcessImportFolder walks the import folder and mirrors each file under exportFolderText.Text plus DataFilesFolder. It finds the relative part by stripping importFolderText.Text followed by a literal backslash. It reads the bytes and computes a Crc32 into crcValue. It then sets record.Processed and calls UpdateFileRecord, creates the target directory and calls File.Copy(file, exportPath). That overload never overwrites, so a second export of a changed file throws. The per-file catch reports it, and the exported copy stays stale. The crcValue is also never assigned to the record before the update. The next run therefore probably still sees the old hash and treats the file as changed forever. The fix is to set record.FileHash = crcValue before UpdateFileRecord and to use the overwrite overload of File.Copy. I still need to confirm that FileHash is the property the change check reads and that it has the same type as crcValue.

For path construction, every place concatenates "\\". That covers dataFilesPath in the import, export and zip routines, prepositionedZipPath, and the zip file path. The Replace calls that strip prefixes use it too. On a non-Windows host FullName uses '/', so the prefix never matches. Replace then leaves the absolute path intact, and Path.Combine with an absolute second argument just returns it. Files would be "exported" onto themselves. I'll swap each literal for Path.DirectorySeparatorChar. That keeps the existing string-prefix approach and the rule that the import text must not end in a separator, and I'll update that comment's wording. Path.GetRelativePath would be more robust. It would also change the behaviour for trailing separators and casing, though, and I don't want that in this change.

The export cleanup first deletes exported files with no counterpart under the import folder. It then gets every subdirectory of DataFiles recursively and removes those with no files anywhere beneath them. The enumeration yields a parent before its children. So for an empty chain like a\b\c, "a" is visited first while it still contains empty subfolders. If the removal is non-recursive it fails and the outer try aborts the rest of the sweep. If it is recursive, the later entries for b and c point at directories that no longer exist, and the GetFiles call on them throws. Either way, cleanup stops partway. Walking the list with Reverse() visits the deepest folders first, so each parent is already empty by the time it is checked. Reverse on an array needs System.Linq, and I should check that the using is present.

Other routes suggested by the code are sorting the list by path length or deleting only the top-level empty directories recursively. Reversing is the smallest change. It relies only on the ordering the enumeration already gives, and I'll note that reliance in a comment.

In the designer section, databaseText has its Name, Size and TabIndex set but no TextChanged subscription, so edits to it trigger nothing. I'll subscribe databaseText_TextChanged. No other file changes, so that handler has to be defined in this file, and I need to check it exists there with the EventHandler signature.

Tests should cover several cases. Importing a file, modifying it and importing again should overwrite the exported copy and store the new CRC on the record. A third run should then leave the file alone. Deleting the only file in a\b\c under the import folder should remove all three folders from DataFiles on export. Relative paths should map correctly for nested subfolders. Both allfiles.zip and the DataFiles tree should still land under the export folder.